The sound controller keeps its correct and wrong answer clips in a public list named `E`. That name says nothing about what the list holds, which makes inspector wiring and scene setup code hard to read. The field should get a descriptive name, and both sounds should play exactly as they do now.

`SoundControl.PlaySource(bool)` plays `E[1]` when the answer is correct. It plays `E[0]` and vibrates the device when the answer is wrong. Only the inspector header (正确错误音效) and the doc comment explain the list. The scene-building code elsewhere assigns `sc.E = Clips("错误", "正确")`, which means a reader has to remember that index 0 is the wrong sound. I am renaming the field to `Verdict`. It is a plain public field, so every assignment must be updated in the same change, and the scene builder is one of them. I will search for any other `.E` references.

The indexing convention stays the same, and so does the vibration on a wrong answer. One risk is that renaming a serialized field can drop values already saved in scenes or prefabs. Those probably need a look, unless setup always goes through code. A check should confirm that a wrong answer still plays the "错误" clip and vibrates, and that a correct answer plays "正确".